Typing a non-numeric time such as "ab" or "1:x" into a game-setup time box currently throws and breaks the rule update. A host can hit this on any edit. Such text should count as no valid time, in the same way that a value with too many colons already does. Then setup keeps working and the game can still start.

ParseTimeSpanMMSS splits the text on colons. More than one colon already gives null. For the minutes and seconds parts it calls Convert.ToInt32, so a part like "x" throws FormatException. The doc comment even says so. Callers on the setup screen parse the rules inside edit handlers, and the host re-parses and sends the rules on every edit. An exception there ends the handler before anything is sent. Returning null fits better than catching at each call site, because the method already uses null for malformed input. Callers that handle null, probably by treating it as no limit, then need no new code. I still need to check each caller of ParseTimeSpanMMSS for that.

I'll switch both parts to int.TryParse and return null on failure. An empty or whitespace minutes part still stays 0, and an empty seconds part stays 0. I'm keeping the existing Trim-based check as it is. "1:90" still carries over to 2:30 through the TimeSpan constructor. The rounds and score boxes on the setup screen have the same flaw with int.Parse, so they need the same tolerance. A test should type non-numeric rule text and check that the game still starts, with the limit left unset.